When someone asks to recall another player, the Status screen tries to show that player's first name by looking them up in the group. The lookup matches on a PC UID, but the caller has the target's player id. The name should resolve correctly.

Today ReceiveFindPcName casts slot 0 to a long and compares it against iPCUID for each of the m_iGroupSize members. The recall path in Status fills slot 0 with iUniqueID. It needs to identify the person by iTargetId, the player id it actually has. If that int goes in unchanged, the cast to long throws at runtime because the boxed value is an int. Even if the cast passed, it would compare an id against a UID and find nobody, so szFirstName would stay null.

I am changing the handler's contract rather than translating ids in the caller. The handler will read an int and compare it against iPC_ID. I will update the summary comment to match. Status will pass iTargetId. Any other sender of FindPcName probably still passes a long UID and needs a look. A test should pin down that a member's id returns that member's info, and that an unknown id returns an empty struct with a null szFirstName.